Closing the program, or stopping the mobile.de spider, fails with a null reference error when the mobile worker was never started. This happens in offline mode, where no market workers run. Stopping the spider should do nothing when no worker exists, so shutdown can run to the end and still save the filters and config. While I'm in this part of MainForm, I'd also like its import list cleaned of namespaces it no longer uses.

StopMobileSpider calls StopAndExecuteWhenStopped on this.mobileWorker directly. The callback passed to it disposes the spider and sets the field to null only after the worker has stopped. If the field is null, the call throws before anything else happens. That happens in offline mode, where OnMainFormLoad starts no market workers, and after an earlier stop has finished and cleared the field. The shutdown path stops the workers before saving filters and writing the config, so probably the exception there is what cuts shutdown short.

The smallest correct fix is a null-conditional call, this.mobileWorker?.StopAndExecuteWhenStopped. With no worker, nothing runs: no callback, no DisposeMobileSpider, and the field stays null. That is right, because there is nothing to dispose. I prefer this to guarding each caller, since every path that stops the spider goes through this method. I am not touching the deferred nulling. The comment explains that the field is cleared only once the worker has really stopped, and that order matters. Whether the other workers' stop methods have the same weakness still needs a look.

I am also dropping usings this partial class does not reference: VO.Components, Carbon.Mobile, Carbon.Mobile.Services, Carbon.Helpers.Extensions, Carbon.Views.CarList, Carbon.Views.FilterList, Carbon.Classes.JsonHelper, and a few others. A build will confirm that nothing in the file needed them. A test should pin that StopMobileSpider with a null mobileWorker does not throw and does not call DisposeMobileSpider. It should also pin that with a live worker the field is null only after the stop callback has run.